The particle orbiting the home-screen planet in the menu never swaps depth. It should sit behind the planet and then come in front once it has passed it. The orbit currently looks flat and wrong, and the menu test should check this swap.

The menu scene currently builds its planet by hand. It calls Scene.Make("Planet", null, new Vector3(0, 22, 0), 3) and sets only the "Planet" tag. The MenuParticle object gets only a ParticleSystem and MenuScreenParticle. MenuScreenParticle probably decides when to flip the particle's z from the planet's physics or geometry. A bare tagged object and a particle with no collider probably give it nothing to react to, so the z never changes. I need to confirm this in MenuScreenParticle.

Rather than patch up the hand-made planet, I'll build it with Level.Planet(position, 3). That way the menu planet is probably the same kind of planet the levels use, tag included, and the two can't drift apart. I'll give the particle a BoxCollider so it can meet the planet. I still need to check that Level.Planet sets the tag and whatever else MenuScreenParticle looks up.

In MenuTests, after the first second the particle should be more than 1 unit from its start at (6, 22) and at z = 10, behind the planet. One more second on, it should be at z = -10, in front.